The dash-direction logic in BoardManager's DashMonster uses misleading local names. The distance to the top edge is called "toBottom", and the distance to the right edge is called "toTop", which makes the up/down and left/right choices hard to follow. The names should match what the values mean so the direction logic can be read and checked correctly. Behaviour must stay the same.

In DashMonster I compute BOARD_HEIGHT - monster.Y - 1 and store it as toBottom, and BOARD_WIDTH - monster.X - 1 as toTop. The branches show what these values really are. When the larger vertical distance equals monster.Y and differs from the first value, the monster dashes DOWN. So monster.Y is the room below, and the first value is the room above it. The same holds horizontally: when the larger value equals monster.X and differs from the other value, the dash goes LEFT. That other value is therefore the room to the right, not "top". The arithmetic and branching are correct; only the names are wrong.

I will rename them to toTop and toRight and update the two comparisons that use them. The formulas, the Random.Range tie-breaks and the direction outcomes stay as they are. I am renaming rather than restructuring the branches because the logic already behaves correctly. The companion animation code has a similar problem: its toPos and fromPos are swapped relative to their use, and I will rename those the same way without changing the motion. A test only needs to confirm that the dash directions for monsters near each edge are unchanged.